The Strategy2 tests build their game world through their own fixture, while the Strategy1 tests use a separate, very similar one. Two fixtures that both wrap the game world, run commands, grant items and read quantities are a maintenance burden, and they can quietly drift apart. I want every Strategy2 test (quests and rewards, profile and missions, single missions, battle results) to run on the shared Strategy1 world helper instead. Each test should keep asserting exactly what it asserts today: same commands, same items, same expected counters and quantities.

Right now the quests-and-rewards tests call Strategy2World.Create() and use its Ok, Run, Give, Quantity, Time and Player members. The Strategy1 side already has StrategyWorld in the Evrino.MadDogs.Tests.Strategy1 namespace, with Create, Run, Quantity-style item access, a settable Time, and a Grant method that wraps an ItemTransactionCommand with ItemOrigin.GameSupport. The two helpers cover nearly the same ground. Only StrategyWorld is missing a few conveniences that the Strategy2 tests rely on.

So the work happens in two places. First I extend StrategyWorld so it can stand in for the Strategy2 helper. I add a Player property that returns World.Strategy.Player.GetPlayer(). I add an Ok<T> that runs a command and throws InvalidOperationException carrying the command type name and result.Error when the run fails. I add SquadPlaycardIds, which takes the first four playcard ids, and CarId, which takes the first car. I add StartBattle, which creates a battle on a map through World.World.CreateBattle using the current Time ticks. Grant currently returns void. I change it to return the ExecutionResult<ItemTransactionCommand> by delegating to Ok, so it still throws on failure. Second, every Strategy2 test file adds a using for the Strategy1 namespace, calls StrategyWorld.Create(), and uses Grant where it used Give.

The return type of Grant matters here. The daily quest test reads the events of the item grant itself: Grant("Money", 10).Events.OfType<DailyQuestProgressChangedEvent>(). The counter is expected to be 1 after the first grant and 2 after the second. A void Grant would force those tests to run the transaction themselves. Returning the result keeps each assertion a single line. Existing Strategy1 callers that ignore the return value keep compiling. One thing still needs a look: Strategy1 code that expected the old exception message, which was just result.Error. That message now has a prefix naming the command.

I could instead move the Strategy2 helper into a shared place and keep its Give name. But the Strategy1 fixture is the one already named generically, and it already owns Grant. Keeping one name avoids aliasing and avoids leaving two spellings of the same operation around. Once the Strategy2 helper has no callers left it can probably be deleted, though I still need to check for other references before removing it.

I also need to check edge cases. Tests that set world.Player.CreationDate, like the battle pass one, need Player to return the live component and not a copy, so that the date change sticks for RefreshBattlePassesCommand. GetPlayer() presumably returns the stored component, and I should confirm that. Tests that expect refusal call Run and check IsSuccessful, so they must not go through Ok. The periodic reward and level-up tests do exactly that and stay as they are. Time has to start at the same value the old fixture used. Otherwise comments like "first refresh is due a day after 00:00" and the 25-hour offset would no longer hold.

The tests themselves are the check. Every Strategy2 assertion should pass unchanged against StrategyWorld: the available quest ids are CollectItems and WinMatch, CollectItems counts up per grant, the reward paying 10 RealMoney is taken once, the VipDaily reward depends on VipToken, and the battle pass score reaches 10 after the refresh. If any of these break, the behaviour of the two fixtures differed, and I'd reconcile that in StrategyWorld rather than in the tests.